The search-table path lookup code is harder to read than it should be. A local variable in the path-collection loop is called `csvFileName`, but it holds a database label (the localized display name), not a file name. There is also a redundant `this.` qualifier on a call. Please clean this up so names match what they hold, without changing behavior.

In the loop that fills `pathsPerDatabase`, the local is set from `info.DatabaseLabel[lcid]`, or from `info.DatabaseLabel[DefaultLanguageIndex]` when that lcid key is missing. The result is the human-readable label used as the dictionary key, and when a label repeats it gets the internal name in brackets, like "Indoor [CAT_B]". The name `csvFileName` suggests a file on disk, and a reader could easily confuse it with `path`, which is the value stored. I am renaming it to `databaseLabel` at its declaration and at its three uses: the `ContainsKey` check and both `Add` calls. Separately, `GetSearchTablePaths` calls `this.TryGetSearchTablePaths`, and I am dropping the `this.` prefix to match the usual style. Both edits are purely cosmetic.

Behavior must stay identical. The same lookup and fallback, the same key format, and the same exception from `Dictionary.Add` when the combined "label [internal name]" key already exists. I am deliberately not touching that throw here, because that would be a behavior change and does not belong in a rename. Since the variable is local, no other code depends on its name. Existing tests for `GetSearchTablePaths` and `TryGetSearchTablePaths` should pass unchanged. If coverage is thin, a test worth having checks that duplicate labels produce the bracketed internal-name key and that a missing lcid falls back to the default label.